The app-launch logic in AppDomainController keeps the full app's id in a variable named as if it were the freemium id. Anyone reading the store fallback is misled about which app the user is sent to. The name should match its contents, with no behavior change.

In the branch where no installed full app is found and a Lite link exists, the code saves the current appId before overwriting appId with the Lite id. If Lite is not installed and the active brand is MageAppType.Full, it opens the store using that saved value. The comment there says the store link should point to the full app. So the saved value is probably the full app's id, yet the variable is called freemiumAppId. That name suggests the freemium link handled earlier in the method, which makes the fallback look wrong when it isn't.

I'll rename the local to fullAppId in its declaration, in the assignment before the Lite switch, and in the GetAppInStore call. The name is local to this method, so nothing else depends on it. It's one of several misleading names being cleaned up in the project. This is purely a rename, so no logic changes, and existing behavior of the Full-brand store fallback is what any check should confirm.